The TSPermissions enum carries several names for the same rights: read, ReadItem and TreeRead3 beside Read and View, plus ReadWrite, ADD and CHANGEACCESS. Callers pick different spellings for the same check. That makes the permission code hard to read and easy to get wrong. I want every permission check in the data layer to use one consistent set of names, with access behaviour unchanged.

In this class the four convenience overloads of PermissionCheck, two for string SQL and two for ISQLSelect, pass a default mask of View | RemoveView | TreeRead3 to the full overload. The comment explains that the non-exact mask check is used, so any one of those rights is enough. As I understand the cleanup, TreeRead3 is a legacy alias and View is the right it maps to. So I substitute View for TreeRead3 in all four overloads and update the comment to name only View and RemoveView. The OR expression then lists View twice. That is harmless because OR-ing a flag with itself changes nothing. Keeping the substitution mechanical matches what I'm doing in the other adapters. Dropping the duplicate is a trivial follow-up.

The real risk is semantic. If TreeRead3 was a distinct bit and not the same value as View, the default mask narrows, and users who held only that bit would lose visibility. I need to confirm its numeric value before the rename. The same check applies to the other mappings I'm making elsewhere: read, ReadItem and ReadWrite, bits, ReadContainer, PermissionsInherited, ADD and CHANGEACCESS. A test should pin down that each default overload produces the same integer mask in the generated SQL as before. It should also check that a user holding only View or only RemoveView still passes the default check.